The tutorial's two hidden mines are placed by tutorial-only code after the map is built, instead of being described in the tutorial map like the mines in other missions. This gives the tutorial a second way of making mines, with different object names from the real game. The tutorial map should declare its mines itself, at the same hexes as now, so the tutorial mine behaves like a normal mission mine when it is defused, revealed, saved and loaded.

Right now `MakeTutorial` builds the scene with `MissionScene.Make(Tutorial)`. It then walks `TutorialMines`, which is (2, 3) and (4, 3), and calls `HiddenMine` for each. That helper finds the hex as `HexMap/Hexagon` plus `row * columns + column`. It hangs a "HiddenMine" object off the hex with the "mine" sprite, adds an inactive "Diffusable" child with a box collider, and sets the hex's `hiddenLandMine`. This all duplicates what the mission map builder probably already does when a map row has a mine marker. The objects also get a name that ordinary missions do not use, so the tutorial is testing a path that real play never takes.

I could keep the helper and just rename its objects to match. That would still leave two builders that can drift apart, and the save/load restore would still depend on a hand-made mine looking exactly like a built one. The cleaner fix is to put `*` into the tutorial map at row 2 column 3 and row 4 column 3. I then drop `TutorialMines`, the loop and `HiddenMine` entirely, and let the normal builder make the mines. I still need to confirm that `*` is the builder's hidden-mine marker and that it creates the "LandMine" child with its "Diffusable" collider.

The map is 8 columns wide, so the hexes stay Hexagon19 and Hexagon35. The tutorial tests have to switch their paths from HiddenMine to LandMine. They should still pin down several things. The Diffusable on Hexagon19 must be active once the pioneers reach (2, 2), and tapping it must advance the step and remove the mine. After a save and load, the defused mine must stay gone and `IsHiddenMineHex(2, 3)` must be false, while the revealed mine on Hexagon35 must still show.